Several test classes each build their own ticks from a start time and a spacing. Some give every trade one lot and others give lots 1, 2, 3, so the helpers drift apart and repeat code. I want one shared way in the test host to build evenly spaced trades, so fixtures stay consistent and tests stay short.

Right now `TestHost.Minutes` places one trade per minute from `Start`. Each trade has volume 1 and an ask a tick above. One footprint test class keeps a private `Trades(start, seconds, prices)` that does much the same but sets the volume to i + 1. A strategy test class has its own `Ticks(secondsApart, ...)` with volume 1, and other tests build ticks inline with Select. I'll move the volume-1, 2, 3 version into `TestHost` as a public `Trades` and have `Minutes` call it with `Start` and 60 seconds. That leaves one tick builder. The catch is that `Minutes` now produces rising volumes instead of a constant 1.

Anything that reads volume from `Minutes` or from the old volume-1 helpers needs a look. For example, the PricesPerRow test's merged cells go from 2,2 to 3,7 (1+2 and 3+4), and that assertion has to be updated on purpose. The callers in other classes switch to `TestHost.Trades` and their private copies go away.